The local variables in the parabolic launch velocity helper have misleading names. They claim to be normalized and to lie in the XY plane. In fact they are unnormalized offsets, and the flattened one lies in the ground (XZ) plane. Anyone reading or maintaining the trajectory math could misread the formula. Rename them so the names match what they hold. The computed velocity must not change at all.

`CalculateParabolicLaunchVelocity` subtracts `launchPos` from `targetPos` and calls the result `toTargetNormed`, but nothing normalizes it. It then copies that vector and zeroes its y component. The copy is called `toTargetXyNormed`, yet zeroing y leaves it in the XZ ground plane, and it is still not normalized. The formula depends on exactly those two properties. It needs the true horizontal distance through `sqrMagnitude` and `magnitude`. It uses a separate `.normalized` call only for the `Vector3.Angle` against `launchDir`. So the current names suggest the opposite of what the math relies on. A reader could "fix" the code by using the magnitudes wrongly.

I'm renaming the two variables to `toTarget` and `toTargetXz` and leaving every expression as it is. I'm not restructuring the calculation, for example by precomputing the horizontal distance, because the goal is readability with zero behavior risk. The renamed variables are all local, so no callers need to change. A test only needs to confirm that the same inputs give the same velocity as before. It would be worth checking a case where the target sits above the launch point and one where it sits below.